The activity-rate formatter uses opaque local names that hide what each value means, and it carries a redundant cast. It should read clearly at a glance while producing exactly the same text as today, so later maintenance and review of the rate display are easier.

FormatActivity takes an integer rate and repeatedly divides it by 1024 while it stays above 1024 and the step counter i is at most 4. It then picks a unit string from i and returns the value rounded to two places in the current culture, followed by a space and the unit. The locals a1 and text1 say nothing about their roles. I rename them to amount and unit. The explicit (double) cast inside Math.Round is noise: a float converts implicitly to double, and it has no implicit conversion to decimal, so the double overload is still chosen and the output does not change.

I keep this purely cosmetic. I leave the loop bounds, the switch and the culture-aware formatting as they are, and the method keeps its signature, so callers are unaffected. A test should pin the current output. For example, 1024 stays "1024 b/s" because the comparison is strict, and 2048 gives "2" plus the current culture's formatting and " Kb/s". Run under a culture with a comma decimal separator, the test also shows the rounding and separator are unchanged.